The schema query turns Firebird field-type codes into names for use in a CAST. CHAR columns come back as a bare "CHAR", which drops their length, and type code 16 comes back as "INT64", which is not a usable CAST target and hides NUMERIC/DECIMAL scale. The reported types should round-trip: CHAR with its length, and code 16 as either a scaled numeric or a plain big integer.

SELECT_SCHEMA_TABLE maps f.RDB$FIELD_TYPE through a CASE expression. Today only VARCHAR carries its length. Code 14 yields bare 'CHAR', so a cast built from it is probably CHAR(1), which truncates values. Code 16 yields 'INT64', which Firebird does not accept as a type name in CAST. It also covers NUMERIC/DECIMAL columns stored as 64-bit integers with a negative RDB$FIELD_SCALE, so the decimal places are lost.

For CHAR I'll follow the VARCHAR approach and concatenate f.RDB$FIELD_LENGTH. That value is in bytes, so with multi-byte character sets it can be longer than the declared character length. For code 16 I'll use a nested CASE: when the scale is negative, emit NUMERIC(18, -scale), and otherwise emit BIGINT. Precision 18 is the maximum for the 64-bit storage, which is close enough because the real precision isn't in the fields this query reads. Scaled values stored as codes 7 and 8 still map to SMALLINT and INTEGER, and I'm leaving them alone. The doc comment needs to mention CHAR now. A test should cover a CHAR(n) column, a NUMERIC(p,s) column with s greater than 0, and a BIGINT column, and check the exact type strings returned.